Several gameplay scripts never run under the stage test harness, so nothing checks their behaviour. The clearest gap: a stage whose project has a dedicated rocket script, such as chapter 1 stage 3, comes up with no rocket at all, because stage setup never attaches that script. I want stages with such a script to get their rocket, and stages without one to get none. I also want coverage of the muzzle flash blink, clearing of used items by tag, the first intro camera following its car, and the skybox setter leaving other missions alone.

Today `Stage.Begin` builds a stage from prefabs. It loads the hurdles waypoint prefab for the chapter and stage, then the enemy set, and adds the pieces the harness knows about. Some stages in the project also have their own script, named by a `Chapter<c>Stage<s>` convention, which probably spawns that stage's rocket. Setup never attaches it, so under the harness stage 1-3 has no rocket object. Anything that relies on it goes untested.

I'll resolve that script by name from the game assembly, reached through `typeof(GamePlayController).Assembly`. If the type exists, I add it as a component on the hurdles object. Most stages have no such script, so a null result must simply skip the step. The other option is a hand-kept table of which stages have rockets, but that goes stale as soon as someone adds a stage script. Looking up by the project's own naming convention follows the code as it stands. I still need to check that attaching the script to the hurdles object gives it whatever references it expects. Its placement of the rocket is the first thing a test will show.

The rocket test begins stage 1-3 and runs briefly. It then pins the exact position and Euler angles of `Rocket_1_3(Clone)`. Next it begins stage 1-2 and asserts that no root is named with a "Rocket" prefix. That also checks that a rocket from the previous stage does not carry over, which probably depends on `Begin` resetting the scene.

I'll add four more tests in the same file. The muzzle flash test uses the existing `Dismissed` helper and finds the `MuzzleFlashDisabler` child under the player controller. It shoots, then steps 100 frames of 0.02 seconds, counting each change from shown to hidden. It asserts between 2 and 6 hides and that the flash ends hidden. The count is a range so timing details don't make the test brittle. `DestroyUsedItems.UnusedItemsdestroyer` must remove objects tagged "UnUsedItem" and "Police_Die" and leave an "Untagged" one. `IntroCam1` should turn toward `car1`: yaw 90 with the car on +X, then 0 with it on +Z, to three decimal places. `SkyboxSetter.SetSkyBoxWithMissions(4)` must leave the current skybox material and fog setting untouched.